The generated override bodies are wrong in both languages. In C#, the body calls the base method through a cast of this, so the call dispatches back to the override itself and recurses forever. In C++, it produces a cast followed by "::", which does not compile. Generated overrides should call the base version directly: "base.Foo(a, b)" in C#, "Base::Foo(a, b)" in C++. Also, when adding an override fails partway, the error is silently swallowed. The user should be told why the remaining overrides were not added.

The method body is written through an EditPoint. A flag compares func.Language to "{B5E9BD34-6D3E-4B5D-925E-8A43B79820B4}". That GUID is the C# code-model language, yet the flag is named cpp. Its use already reflects C#: it picks "override " over "virtual ". The call line builds "((" + FullName + ")this)" and then appends "." when the flag is set, or "::" otherwise. In C# this is an upcast followed by a virtual call, which dispatches back into the new override and recurses. In C++ "((Base)this)::Foo" is not valid syntax. I will rename the flag to cs so the code reads truthfully. The call becomes "base." for C#, and the base type's FullName followed by "::" for C++. Both forms bypass virtual dispatch without any cast.

There is a knock-on effect. For C#, the code later strips namespace qualifiers over the first two lines using the pattern ":i[.]", and that pattern would also eat the new "base.". I will use the editor's own regex syntax to anchor at a word start and refuse a match when the text there is "base.". The pattern becomes "<~(base[.]):i[.]". A test should pin several things down:
- A C# override of a namespaced parameter type still loses its qualifiers.
- The call still reads "base.Foo(a, b);".
- A return-valued method yields "return base.Foo(...)".
- A C++ override yields "Base::Foo(...)".

The outer catch is currently empty, so a failure in the loop stops silently. I will catch the exception and show ex.Message in a MessageBox owned by the dialog, using its Text as the caption. Overrides that were already added stay, and each one has its own undo step. The user therefore only needs to know why the rest were skipped, so I will not roll everything back.